When the screen shakes after a hit, the camera jumps around the world origin instead of around where it normally sits, and it never goes back once the shake ends. The view is left wrong. The shake should stay centred on the camera's resting spot and return it there exactly when it finishes.

Right now Shake's Update sets transform.position directly to Random.insideUnitCircle * 2 while shaking is above zero. It counts shaking down by Time.deltaTime and clamps it to zero after that. So the object gets thrown around the origin, whatever its real place is. When the timer runs out, the position stays at the last random point. The fix is to record the resting position in Start, next to where instance is set, and add the random offset to it. On the frame where shaking drops to zero or below, the position goes back to rest. I'm snapping back explicitly rather than relying on the offset shrinking, so the camera lands exactly on rest and not merely close to it.

In the Space Invaders test I record Camera.main's position before opening the minigame. I'm assuming Shake sits on the main camera; that is probably true, but it still needs a check. After the hit, one frame should move the camera away from rest. Then I keep stepping frames, up to 60, until shaking is no longer positive. At that point the position must equal rest exactly.